When the receive/payment journal report control opens, the report-type combo box does not start with its first entry selected. The first search is therefore not filtered by type. Separately, clicking the document button with no row selected in the journal grid throws an exception instead of doing nothing. The control should open with the first report type selected, and the document button should simply do nothing when no row is selected.

In the constructor, cmbNoeGozaresh.SelectedIndex is set to 0 before LoadReportType runs. That method probably fills the combo. At that moment the combo has no items, so the assignment cannot select anything. The XML comment even says the first search after opening is not filtered by type. The fix is to set the index after LoadReportType and before FillList, so the first entry is really selected when the list first loads. I also need to update the summary comment so it no longer claims the index is set before the items exist. One thing to check is whether setting SelectedIndex fires a selection-changed handler that also calls FillList. If it does, the list may now load twice, and that should be checked.

In btnDocument_Click, the code casts grdJournal.SelectedItem with "as" and reads RecivePayment_AccountDoc_ID from the result straight away. With no selection that throws a NullReferenceException. I'll add a null check on the cast result to the existing ternary, so an empty selection gives 0. Because the existing "num > 0" guard stays, nothing else happens in that case. Tests should confirm three things: after construction the combo's SelectedIndex is 0, clicking with no selection raises no exception, and clicking with a selected row whose ID is null also does nothing.